On machines whose regional settings use a comma as the decimal separator, the library sends float parameters in the wrong format and fails to read float pairs the device returns. The device always uses a dot decimal. Float formatting and parsing in the non-binary modes should work the same on any culture, so that sets and two-value reads succeed everywhere.

In the non-binary checksum modes, the float setter appends param.ToString(format) to the command. That call uses the current culture, so under something like German settings 1.5 becomes "1,5". The two-float getter splits the reply on commas and calls float.Parse on the first two fields, again in the current culture. A comma-decimal culture breaks both paths: outgoing values carry a comma the device doesn't expect, and incoming dot-decimal fields are parsed wrongly or throw. The reply is also comma-delimited, so a comma decimal could never be told apart from a field separator anyway. The binary path sends the BitConverter bytes as hex and doesn't depend on culture, so it can stay as it is.

Setting the thread culture would affect the whole host application, so I'll pass CultureInfo.InvariantCulture explicitly to the ToString and both float.Parse calls. I'll also update the comments that currently say "current culture". The sibling implementation in another file has the same setter and getter pattern and needs the same fix. A test should run the setter and getter under a comma-decimal culture and check that a dot decimal goes out and that dot-decimal replies parse to the expected values.